When importing plugins, a scanned plugin is treated as already installed if any installed plugin shares its version number, even when it is a different class. Matching should require both the same class and the same version. Continue should also not fail when the import list does not exist yet.

Right now the import logic looks up an existing plugin with a FirstOrDefault that only compares AssemblyVersion. Two unrelated plugin classes that happen to ship with the same version number are therefore treated as the same entity. The new plugin gets compared against the wrong record and can be marked as already present. The fix is to require PluginClassName to match as well as AssemblyVersion in that lookup. Matching on class name alone would not work, because a different version of the same class has to stay a distinct entry.

Separately, CanContinue calls Any() on PluginsToImport, and that throws if the collection is still null. Probably that happens when the command is evaluated before any scan has run. I'll guard against null so Continue is simply disabled then. Tests should cover two classes with the same version that stay distinct, the same class and version that match, and CanContinue returning false with a null list.